When the backend sends no announcement, the news screen in the podcasts section should still show a card. It should be a built-in donate card with its own button. Tapping that button should open the donate page in the browser. The regular announcement button should not appear in that case.

Right now the announcement view holder decides the layout by matching the announcement's type. A "link" type gets the announcement layout. "breaking_news" and "announcement" get the breaking-news layout. Any other value changes nothing, so when the backend's announcements list is empty the slot probably has nothing useful to show. My plan is for the view model to fall back to a "donate" type when there is no announcement. The view holder then shows donateLayout and binds donateText to the announcement's Text. It wires donateButton.Click to the existing WebLinkClick handler instead of writing a new handler. The unsubscribe goes into DisposeBag, so a rebind does not stack click handlers. The view-model fallback and the donate address still need checking.

The test empties App.Backend.Store.Catalogue.Announcements and restores them in a finally block, so other tests are not affected. It then opens the news screen from navigation_podcasts and waits for donate_action_btn. It checks that announcement_action_btn is absent, taps the donate button, and asserts that the last URL opened outside the app is the donate link.